When a player gains enough XP to cross two levels at once, only the first level-up popup appears and pays its reward. After it is closed, the second level-up never shows and its premium reward is never paid. Each level reached should get its own popup, one after another, and each should pay its reward.

In MenuControl, AnnounceLevelUp shows levelPopup for a level and passes AnnounceLevelUp itself as the popup's close callback. The intent is probably to chain the popups so the next pending level appears once the previous one closes. The popup does not call that close action, though. So after the first popup is collected, nothing triggers the announcement again, and a second pending level stays silent. I could fix the popup so it invokes its callback. The smaller and more robust option is to call AnnounceLevelUp from MenuControl's Update every frame. This relies on AnnounceLevelUp being a no-op while a popup is already visible or when no level is pending. I need to confirm that guard, otherwise the popup would be re-shown each frame. I'll leave a comment explaining why the polling exists.

The existing test sets XP to 90 and expects only one level. I'll raise it to 240 so two levels are crossed at once, then collect twice. The test should check the sequence. First, the popup shows level 1 to 2 with +5 and a premium display of 20. Next, the popup shows level 2 to 3 with +6 and premium at 25. Finally, no popup remains, premium is 31, and the output contains no errors.